The range-slider branch of the filter editor row builds its compare string through throwaway locals named value, ops0, ops1 and ops2. That makes the "op min&op max" encoding hard to read and easy to get wrong. It should be tidied so the string is clearly built from the operators and slider values, with identical output.

When _valueRangeSlider is active and enabled, the code copies minSliderValue, operatorL, maxSliderValue and operatorH into value, ops0, ops1 and ops2, then concatenates those into compareValue. The numbering mixes things up: ops1 is the max value and ops2 is the high operator. A reader checking the string against the "< 10&<= 20" example in the comment has to map each alias back to its source. The aliases add nothing. I want to build the string straight from operatorL, minSliderValue, operatorH and maxSliderValue and drop the locals.

The output must not change, because ParseRangeValue splits on '&' and then on a space. So the order stays lower operator, space, min, '&', upper operator, space, max. Both numbers must keep CultureInfo.InvariantCulture, so a decimal comma never appears under other locales. A test should build a row with a range of, say, "<" 10 and "<=" 20 and check the exact string, also under a comma-decimal culture. It should also round-trip through ParseRangeValue.